In the matrix-connection handling for the 0x80000002 and 0xC0000004 techno cases, the local receiving the count from getmatrixconnexions is named ymm/gymm. The name says nothing about what it holds. It should say it is a connection count, so readers don't misread the code.

In both switch cases on gettechno, I declare a uint set to 0 and pass it by ref to getmatrixconnexions, together with the column and row decimal arrays and the techno int array. The first out-parameter probably holds the number of connections that the call fills in. The names ymm and gymm give no hint of that, and it is unclear what they were meant to stand for. I'll rename them ncon and gncon. I keep the g prefix on the second one because its sibling arrays, gdecCol, gdecRow and gtechno, already use that convention. That also avoids a clash, since both cases sit in one switch block and share a scope.

This is a rename only. Types, initial values, argument order and ref passing all stay the same, so behaviour doesn't change. I still need to check the remaining lines of each case for every use of the old names and update them, or the build breaks. Compiling is enough to verify. Existing tests of the connection handling should pass unchanged.